In the client's connect method, the exception from a failed server handshake is kept in a variable with an unclear name, exxx. It is then copied into a second variable before being rethrown. Readers trip over this. The logic should read plainly and the connection failure behavior should stay exactly the same.

Today connect() declares exxx as null. Each time a server's handshake throws, it logs the source and message, assigns the exception to exxx and continues to the next server. After the loop it declares connectException, copies exxx into it if non-null, and then checks connectException to decide whether to throw a ConnectException built from its Message. The copy adds nothing. The two null checks test the same thing, and the name exxx says nothing about what the variable holds.

I'll rename exxx to lastException, since it holds whatever the most recent failed attempt threw. I'll drop the intermediate variable and test it once. The thrown type and message stay identical, and the else branch is left as it is. The behavior should be unchanged. A test could pin that all-failing servers still produce a ConnectException carrying the last handshake error's message.